Units that are not pinned to a fixed tile always get a free tile on the farm, even when they belong to a Melvator facility that already has its own tile. They should stand on their facility's tile when there is one, and use a free farm tile otherwise.

Right now SetInfo checks only IsLandPositionFixed. When it is false, it calls FindFreeTile starting from the current col and row, with a search range of Define.FarmColSize / 2. A unit that has a Facility component is treated like any loose unit, so it can end up away from the tile its facility sits on. I'll have SetInfo look up the Facility component. If the position is not fixed and there is a facility with a non-null Model and a Col of at least 0, the unit takes col and row from the facility. If not, it falls back to FindFreeTile as before.

A fixed position still wins, and I'm leaving that path as it is. A negative Col probably means the facility has not been placed yet, so the free-tile search is the right fallback there. I'm not checking Row separately; that probably needs a look. I'll also update the doc comment on IsLandPositionFixed. A test should cover five cases: the unit takes the facility's tile, a fixed position still overrides it, and it falls back to a free tile when there is no facility, no Model, or a negative Col.